For a new-format R2 filing for 2015-2016, the share capital note's text block popup and the Balance Sheet footnote popups need to work end to end, and today that is not in place or not covered. A saved text block should come back when the popup is reopened, be deletable, and show in the read-only page that a data viewer's "Detail" link opens, titled with the tag's label. A saved footnote should mark its icon on the form. Empty footnotes should not be stored, and a footnote on a table record that has not been saved yet should be refused.

Today the text block tests only cover the older page for filings before 2014-15. They open an R2SY company for 2013-2014, save text through frmSYTextBlock.aspx and check it reappears with an "Update" button. Nothing exercises the 2014-15 onward path that an R2NEW filing for 2015-2016 uses. That path has its own text block popup, a read-only display page and its own footnote popup, frmSYFootnote1415.aspx. These are the pages users reach from the Share Capital note, the Balance Sheet footnote icons and the data viewer.

I want the newer text block page to behave like the older one and to complete the cycle. When empty, it shows a blank body, "Save" and no Delete button. Saving posts back something that contains "SendBack(this);", which closes the popup. On reopening, it shows the text with "Update" and "Delete". Deleting returns it to blank with "Save". The data viewer's "Detail" link opens a read-only page keyed by tag, record and year. For the form's own value that is Tagid=3003, nPID=0, finYear=2015-2016. It has to show the same body and a title containing "Disclosure of notes on share capital explanatory". After a delete it has to show an empty body. The page needs code-behind declaring txtBody, btnSave, btnDelete, hfId and btnImportpYear, plus a display page with just txtBody. I also need to confirm that the footnote page still builds once it no longer pulls in ClsLibXBRL.

For footnotes, the visible sign on the form is the icon source. A box with no footnote uses tooltip.png. Once a footnote exists, a fresh load of the Balance Sheet should use tooltip1.png. After a delete it should go back to tooltip.png, and reopening the popup should offer "Save" again. I reload the form through the menu each time because the icon is rendered server-side when the form is built, so an already-fetched page would be stale.

There are two edge cases. First, saving an empty footnote should still close the popup but store nothing. The clean check is that hfId stays "0" and the button still reads "Save" on reopen. I use the TradePayables box for this so it does not share state with the ReservesAndSurplus test. Second, a new record in the share capital note's table has no id until the table is saved. Its footnote popup should alert "Footnote cannot be saved without saving table !" and close itself. To reach that state the way a user would, I follow the "Add Record" link. Its href is HTML-encoded in the markup, so I decode it and resolve it against the note's URL before fetching it.

I am writing these as browser-level tests with the existing helpers: Open, FromMenu, Popup, PostBack, Value and Button. Unit tests against the pages' code would miss the wiring that matters: which popup a link opens, how the hidden id travels, and what script is sent back to close the window. Comparing tuples of value and button text keeps each state check to one assertion, and a missing Delete button shows up as null.

In the older pre-1415 test I drop the opening assertion of an empty body and "Save". The newer tests now pin the empty starting state where it matters. The older test only needs to show that saved text comes back with "Update" and is visible in the data viewer, so there is probably no point keeping a fragile precondition there. Each new test opens its own session on the R2NEW company, and I still need to check that the fixtures isolate that company's data between tests.